The scanner code carries several small pieces of clutter that make it harder to read than it needs to be. There are temporaries that are assigned once and immediately used. A list is created and then thrown away when it is reassigned. A queue holding the tail of the game log has a vague name and a needlessly fully-qualified type. I want these spots tidied so the intent reads directly, with no change at all in behaviour. That covers login timestamps, player lookup, log tail matching, the software and USB collection, and findings assembly.

The scanner works, but a handful of spots read clumsily. In the last-login handling, a `DateTimeOffset off` is declared only to read `LocalDateTime` on the next statement. In the players JSON lookup, `object players` exists only to be cast to `IList`. In the log scan, the queue that keeps the final 600 lines is called `con` and is spelled `System.Collections.Generic.Queue<string>`, even though the file already uses `List`, `Dictionary` and `HashSet` unqualified. In the installed-software collector, `usb` is initialised to an empty `List<object>` and later overwritten by `CollectUsb()`, so that first allocation does nothing. In the final assembly, `built` holds the result of `BuildFindings(data)` only so its `"findings"` entry can be copied into `data`.

All of this is cleanup, so my goal is to change shape and never semantics. I'm folding each single-use temporary into its expression. That keeps behaviour identical: the `try { } catch { }` around `FromUnixTimeSeconds` still wraps the whole expression, so an out-of-range value still leaves `dt` at MinValue and `lastLogin` becomes empty. The `as IList` cast still yields null for a non-list value, and the `ls != null && ls.Count > 0` guard still covers that. For the queue, I'm renaming it to `tail`, because it holds the tail of the log file. I'm also dropping the namespace prefix, since `Queue` is in the same generic namespace the file already relies on. The 600-line cap, the enqueue/dequeue order and the foreach over the patterns stay exactly as they are. For `usb`, I'm declaring it at the point of assignment instead of keeping the dead initial list. I'm not touching the ordering of the USB collection relative to the registry and process scans.

I considered extracting helpers, for example a small "last N lines" reader. That would pull the `FileShare.ReadWrite` comment and the window comment away from where they explain things, and it adds surface for a pass that's meant to be purely cosmetic. Inlining plus one rename is the smallest edit that removes the noise.

Nothing else needs to change: no other code references these locals, and the output dictionaries keep the same keys. A test should confirm that the report and findings are byte-identical before and after on the same inputs. In particular it should cover an out-of-range timestamp yielding an empty `lastLogin`, a `players` value that isn't a list, a log longer than 600 lines where only matches in the final window appear, and `usb` in the result still coming from `CollectUsb()`.